The player character's slot in the character data is written as a bare 0 in several places: camera activation, angle handling, star updates and the happy face on selection. Readers have to guess what that 0 means, and changing the player's slot would require hunting down every literal. The player slot should be named once and used consistently.

In CharacterModelManager, two checks treat slot 0 as the player. When the current character's number is 0, the menu and game cameras are re-enabled according to menuCamera and gameCamera. In the angle setter, an index other than 0 goes to SetNewAngle, while the player goes to SetNewAnglePlayer. Game.UpdateStar reads GetCharaData(0).FlagCatchSuccess, and CharaSelect calls GetCharaData(0).ChangeFace. All of these depend on the same convention, but nothing ties them together. I'll define a constant PLAYER_INDEX on Player2, which already holds CharaType, ModelNum and FaceType, and replace each literal with it.

Its value has to stay 0 so that behaviour does not change. The comparisons keep their direction, == for cameras and != for angles. Other uses of index 0 across the project probably need a look as well. A test should confirm that only the player slot gets cameras enabled and gets the player-specific angle routine.